The message classes' JSON serialization overrides are full of redundant casts, like casting `this` to its own type in `ToJSON`/`FromJSON`, or casting null and message arguments. These casts are noise that makes the code harder to read and maintain. I want them gone without any change in behaviour.

In `SimGameMechWarriorSkillUpMessage`, `ToJSON` passes `(SimGameMechWarriorSkillUpMessage)this` to `JSONSerializationUtility.ToJSON<SimGameMechWarriorSkillUpMessage>`. `FromJSON` does the same with the JSON string. The explicit generic argument already fixes the parameter type, and `this` is already that type, so the cast is an identity conversion. Dropping it gives the same compiled call. The same pattern repeats across the other sim-game message classes. There are also related spots: casts of null in `GenerateJSONTemplate`, an upcast to `MessageCenterMessage` in `Publish`, and `(object)` casts on `string.Format` and `Debug.LogWarning` arguments.

The null casts are the one place to be careful. If a constructor had overloads, removing `(IStackSequence) null` or `(ShopDefItem) null` could make the call ambiguous. I'll rely on the compiler to flag that. I keep the explicit generic type arguments because they pin the serialized type. No test should change, but it's worth a round-trip check that a message's JSON output is identical.